Get-Datacenter with -VMHost or -Cluster returns the same datacenter more than once when several of the given hosts or clusters sit in it. Each datacenter should appear only once, so that piping the result into other cmdlets does not repeat the work.

Today the cluster branch and the host branch each look up the containing datacenter with GetDatacenterMoByCluster or GetDatacenterMoByVmHost. They take the first entry's Obj and append it to hashedDcList without any check. Despite its name, hashedDcList is a list and does not dedupe, so two hosts in DC1 give DC1 twice. I plan to skip the add when an entry with the same managed-object Value is already in the list. I compare Value rather than relying on reference equality, because each lookup probably returns a new reference object for the same datacenter. Switching to a HashSet would need an equality comparer for the reference type, and it could also change the order the results come back in. Checking with Exists keeps the order of first appearance.

A test should add two hosts and two clusters under DC1. It should then check that Get-Datacenter -VMHost h1,h2 yields DC1 once and that -Cluster C1,C2 also yields DC1 once.